The helper that builds a pattern record for AppendPattern lives in the shared PatternGlobals class, apart from the pattern base type that defines the record and consumes it. Every finder has to qualify the call. The helper should belong with that base type, so finders call it as plainly as AppendPattern. Behaviour must not change.

Today PatternGlobals.PatternData is a static helper. It fills a CPatternBase.TypePatternData with the start and end records, the pattern code and the direction, and it always sets sSlopeCode and sTimeCode to "0". Every finder calls AppendPattern without qualification, which probably means that method comes from CPatternBase. Yet each finder has to reach across to PatternGlobals to build the argument. The helper only deals in CPatternBase types, so it belongs on that class. I will take it out of PatternGlobals and place it there, probably as a static or protected member. Then the finders can drop the prefix. LogFinderError and the percent helper stay in PatternGlobals.

The body has to move unchanged, including the "0" defaults for the slope and time codes, so that every finder's output stays identical. I need to update every caller: the gap/island, level-cross, broken-line, shape, breakout and code-table finders, and any others. Any leftover PatternGlobals.PatternData reference will then fail to compile, which makes it easy to find. I still need to check that no derived class already has a member called PatternData that would shadow the new one. A test should run each finder over fixed bar data and confirm that the start and end records, codes, direction and "0" slope and time codes are the same as before.